The test helper that drives the console app through a list of commands cannot handle a list that fills in the background. A "wait TEXT" is satisfied by anything printed earlier, and the screen is not reprinted until the next command arrives, so a late item may never appear. Tests need a command that waits until TEXT appears in fresh output, prompting the app to reprint meanwhile.

Right now Run handles "wait TEXT" by polling Printed every 200 ms for up to 90 seconds, and Printed searches the whole accumulated output. That fails in two ways when a page loads its list in the background. The app only prints the screen when it gets input, so if nothing is sent, the new rows never show up. And any earlier mention of TEXT makes the wait succeed at once, even though that is not the screen now on display, so a following tap could land on a stale screen. I'm adding an "until TEXT" command. It records output.Length under the lock as its starting point, then sends "?" once a second to ask for the screen, and stops when TEXT appears after that point or after 90 seconds.

I'll give Printed an optional from offset that defaults to 0 and search output.ToString(from, length - from). Existing "wait" calls keep the same behaviour. I'm making "until" a separate command rather than changing "wait", because "wait" tests probably depend on matching earlier output. I'm assuming "?" makes the app reprint without side effects; that still needs a check. If it times out, the loop just continues, the same as "wait". A test should show that text printed before the "until" does not satisfy it, and that a row arriving in the background does.